Tidy up a few spots in the main form's code that are wordier than they need to be. The cross-thread logging helper, the attack-only flag parsing and the limit and upper-limit loading each use a throwaway local or a redundant conditional. They should read more directly. Loading a saved parameter line and logging from background threads must behave exactly as they do now.

AddListItem creates a local AddListItemDelegate only to pass it straight to Invoke. I can build the delegate inline in the Invoke call. The same delegate then marshals the same Info argument back to the UI thread, so behavior is unchanged. In the parameter parser, the "AO" handling sets chkAttackOnly.Checked with a ternary that returns false when the next token lowercased equals "false" and true otherwise. A plain inequality against "false" says the same thing. It also keeps the existing quirk the comment describes: a bare -AO followed by another flag's name still counts as checked. I leave that comment alone because it still holds.

The "P" and "U"/"UP" cases each declare a string array, fill it from Split on '#', and then hand it to AddRange. Passing the Split result straight to AddRange removes the locals. It also removes the declarations that sit awkwardly inside the switch, where they are in scope for the whole switch block rather than just their case. The '#' separator stays, so a value such as "速度,12.5" still stays whole, and the comment remains accurate. No other files need to change. A test would load a parameter string with -AO false, -AO followed by another flag, and multi-limit P/UP entries, then check that the checkbox state and both list contents match what they are now.